The generated API client methods that build request URLs in DravoVia.Database read poorly. The HTTP client field, the base URL field and the helper that turns query values into strings all have short opaque names (alv, alt, alz). Anyone reading or debugging a method like GetManufacturingPieceListAsync has to guess what each one holds or does. I want these three members renamed to descriptive names throughout the client code. Request behaviour must not change: the same URLs, query strings and HTTP calls as today. The aim is to make the code easier to maintain and review.

Every client method starts the same way. GetManufacturingPieceListAsync and GetOnePiecePourListAsync copy alv into a local httpClient. They prepend alt to the URL builder when it is not empty. Then they pass each query value except dateFrom through alz with the invariant culture and escape the result with Uri.EscapeDataString. Lists like TTLGodbIdFrom or PTdbIdList add one key=value pair per item. A final trailing character is trimmed with urlBuilder_.Length--. The logic is fine. The names are what make it hard to follow, because nothing about alv, alt or alz says that they are the shared HttpClient, the base URL and the value-to-string converter.

I'll use _httpClient, _baseUrl and ConvertToString. The leading underscore marks the first two as private fields. ConvertToString says what the helper returns. The same three names appear in several client classes in this namespace: the erection piece list, the dashboard call and the custom POST method all use them. So I'll rename them everywhere in one pass rather than file by file. A partial rename would leave some methods pointing at names that no longer exist, and the build would fail.

There is a lighter option: add properties called _httpClient and _baseUrl that just forward to the old fields. I'm not doing that. It leaves two names for the same thing, and nobody can tell which one is preferred. A straight rename keeps a single name for each member. The declarations of the fields and of the helper method have to be renamed too, along with any constructor that assigns them. Those live in other parts of the class and still need a look. I also need to check that nothing else in these classes is already called ConvertToString, _httpClient or _baseUrl, so the rename doesn't create an overload or shadowing clash.

I'm leaving the other opaque calls alone, such as the agd.anns lookups some files use for header values and paths. They are outside this task, and changing them could alter the URLs that get built. I'm also keeping local names like httpClient, client_ and urlBuilder_ as they are, because they already read clearly.

This should change no behaviour. Every call keeps its arguments and order, and the invariant culture argument stays. The edge cases I care about are the ones ConvertToString handles: enums such as EPTActiveState and EMPLSelectType, nullable values like podbChangedFrom or isinacTtlg, and single items inside IEnumerable<long> loops. The helper's body only gets a new name, so each of these should be formatted exactly as before. The empty or null base URL case still skips the prefix, because the IsNullOrEmpty check stays the same.

A test should pin down the exact request URL for a few representative calls. One should pass an enum value, a null optional parameter that must not appear in the query, and a list with several ids that must each produce a repeated key. Another should use an empty base URL. Stubbing the HttpClient's message handler and checking the request URI is probably enough. That, plus a clean build of the whole namespace, should confirm that the rename reached every file that uses these members.